The shared base for composite actions carries a sequence-only "run children in order" routine that only the sequence-style composites use. The base should stay generic, and each sequence composite should own its own stepping logic. The observable behaviour must not change: children run in order, a running child resumes next update, the first failure ends the run, and an empty set succeeds at once.

Today the base class has a static `update_in_order` that takes an `IList<CpxAction>`, the context and a `ref int index`. It loops from the index and returns on `Running`. On `Success` it stops the child and advances. On `Failure` it stops the child, sets `context.status = CompStatus.FAILURE` and returns. Any other status throws `ArgumentOutOfRangeException`. Once the list is exhausted it sets `COMPLETE` and returns `Success`. Both the random sequence (over `context.picked`) and the index composite (over `children`) delegate to it. That ties sequence semantics to the base, and it forces the index composite to hand over a list instead of walking its children through `numChildren` and `GetChildAt`.

I am moving the loop into each of the two subclasses rather than keeping a protected helper with another signature. The two callers differ in how they reach children, and the base no longer needs the `System.Collections.Generic` import. Each subclass needs `using System` for the exception. I still need to check that nothing else calls `update_in_order`. Tests should pin down four things: an empty set succeeds with `COMPLETE`, a failure stops later children from running, a running child is resumed at the same index, and successful children are stopped as they finish.